The play-through test stops at the win screen's score and the return to the song list, so several things the win screen offers go unchecked. These include the like button, sharing, and the Spotify and YouTube links, and nothing checks that a finished match reaches the player's profile. The test should cover these so that a regression in the end-of-song flow shows up.

After a finished song, the test in PlayTests checks the finish log line and that DBFacade stores a best score of 50 for song 2. It then presses continueButton and confirms that the song card shows "points: 50". The hudWin screen's other buttons go untested. So does the profile. The DBFacade tests that covered the song card and the saved match are being broken up, and their checks are moving into feature-focused test classes. The checks for the win screen and the profile after a real play belong here. Seeding a Match directly in DBFacadeTests would not show that the game itself records the match.

Before continueButton I will add the following checks. Clicking hudWin/buttonLike should show the filled heart and make checkLike(2) true. shareButton should log FB.ShareLink. spotify and youtube should log OpenURL with the song2 example URLs. After continue and the song-card check, I will go through menuButton, profileButton and fbButton and read hudProfile. It should show "totalPlayedSongs: 1" and "points: 50 Points". One like click is enough, because toggling is already checked on the song card in QuickMatchTests. The no-error assertion stays last.